The undo branch that reverses a creation uses cryptic local names (dtcc, prcc, ch2) that give no hint of their role. These should become readable names tied to that case, so the undo logic is easier to follow and maintain. Behaviour must not change.

In the RecoverType.Creat branch, the code casts RecoverDataBase to RecoverCreatOrDelete and takes its Parent as a Canvas. It stops if that cast yields null. Otherwise it casts Operand to Control and removes it from the canvas's Children. The names dtcc, prcc and ch2 say nothing about which case they belong to. The "2" suffix in ch2 also hints at sibling variables in other cases that it might be confused with. Because the switch cases probably share one scope in C#, each local needs a unique name. That is likely why the short suffixes exist at all.

I am renaming them to dtCreat, prCreat and chCreat. The case tag keeps each name unique within the switch, and the prefix still reads as data, parent and child. I considered wrapping each case in its own braces so the names could be reused, but that changes the structure more than a rename needs to. The null check, the casts and the Remove call stay exactly as they are, so the only thing to confirm is that the branch still compiles and behaves the same. The Delete case and the other cases probably deserve the same naming pass, and I still need to look at them.